The UI test harness cannot drive code paths that open a modal message box. The box blocks the test, so a failed upload report or the save prompt on closing a tab or the window goes untested. Tests need to answer such boxes with a named button and go on.

The harness now runs actions through UI and Click, which wait for the call on the main window's thread to return. A MessageBox.Show inside that call never returns until someone presses a button, so any test touching the upload failure or the close-with-unsaved-changes prompt would hang. So I start the job with Main.BeginInvoke so it does not block the test thread. Then I poll with Until for an open form that comes from the WinForms assembly and is visible, probably the message box. I click the button whose text, with the ampersand mnemonic stripped, matches the answer, and then EndInvoke to wait for the job to finish. I need System.Linq for Cast and OfType.

Matching on the Form type's assembly keeps the search away from the app's own forms. Whether a message box really shows up in Application.OpenForms with Button children still needs a check. If no box ever appears, the wait rests on Until's own timeout, if it has one. Tests should cover Cancel and Yes on closing a tab, Cancel on closing the window, and OK on a failed upload.